The test helper for registry values can only delete a value for the duration of a test and then restore it. Tests also need to run with a value temporarily set to something else, such as a different path, and still have the original value put back afterwards.

Right now WithoutValue reads the current value under the key, deletes it, runs the action, and then writes the saved value back in a finally block. That covers the "value missing" error paths. It cannot express "value present but different". I would rather not add a second helper that duplicates the save-and-restore logic, so I'll generalise it into WithValue. It takes the value to use, and null still means "delete it", so the existing missing-value cases still work by passing null.

I'm renaming the saved local to saved so it no longer collides with the new parameter. Restoring always goes through SetValue(name, saved). Callers of the old name need to switch to WithValue and pass null. That is probably the error-path tests for the Path, OutputPath, UserModelsPath and Tool Store Server values. A test should pin down that the value is back after run() throws, and that a non-null value is actually seen by the code under test.